The harmonogram control's "select items" button opens the data-base form using the node-type constant from the shared Sdilene class. This breaks the build now that node types live in the TYP_UZLU enum. The button should open the budget-item selection as it did before, and the file should build again.

In btnVyberPolozky_Click, the control builds a DatoveZakladny.FormDZ with Sdilene.TYP_POLOZKA_ROZPOCTU and -1, then shows it modally inside a using block. The shared layer now exposes node types through TYP_UZLU in AspeSdilene.Enums, which is already imported, so I pass TYP_UZLU.POLOZKA_ROZPOCTU. I am not adding a new alias on Sdilene. The enum is probably what FormDZ's constructor takes now, and a second name would keep two sources of the same value. I should still check that the FormDZ constructor signature accepts the enum, and that the -1 argument keeps its meaning. The AspeClient.Jazyk using looks unused here, so I drop it and keep the usings tidy alongside the namespace cleanup in neighbouring controls.

Other callers that pass Sdilene.TYP_* constants probably need the same switch, so a project-wide search is worth doing. There is little to unit-test. The checks are that the project compiles and that clicking the button opens FormDZ on budget items.